Challenge task code still carries guards that only served tests building partial scenes by hand. Those tests now boot the real game, so the guards are no longer needed. When boost data is absent, a main task's limit quietly skips the multiplier and hides the broken setup. The guard should go, and so should MainTask's stored name, which nothing seems to use.

Today BuildLimmit looks up the "BoostData" object and applies GetPickUpPower(5) only when isGrowByMultiplier is set and the object exists. In the real game BoostData should always be there, so the null check only protects hand-built test scenes. Worse, it quietly yields a smaller limit when setup is wrong. Since the tests now boot the game and take components from the live scene, I want the lookup to assume the object exists and fail loudly if it does not. The same reasoning covers SubTaskCharacter's fallback for a missing CharacterReader, and Singleton creating an instance when none is found.

MainTask also copies a name field in both constructors, but nothing seems to read it. I'm dropping the field and its copies. I'll keep the name parameter so the constructor signature and all callers stay unchanged. I still need to check the project for any reader of MainTask.name. Tests should pin that a booted game builds challenge limits with the pickup multiplier applied for multiplier tasks, and that limits stay at least 1.